The setters on Targetball take terse, cryptic parameter names: tball for the ball, and dis for the two distances. Anyone reading or calling these methods has to guess what the arguments mean. The setter signatures should say plainly what each argument is, and behaviour should stay exactly the same.

Right now setTargetBall takes a GameObject named tball, and setDistFromPocket and setDistFromWhiteBall each take a float named dis. Each one simply assigns its argument to the matching field: targetBall, distFromPocket or distFromWhiteBall. The doc comment on setDistFromPocket says the value is stored with no range or sign check. The short names add nothing over the method names and read poorly, and dis is especially vague. I'm renaming them to ball and distance. The field is already called targetBall, so I use ball rather than targetBall, which avoids a parameter that shadows the field and needs this. to qualify it.

This is a rename of parameters only. The method names, the virtual modifiers, the parameter types and the assignments all stay the same, so overriding classes and callers that pass arguments by position are unaffected. Any caller using C# named arguments such as dis: would stop compiling, and a project-wide search for those is worth a quick look. The existing comment about no range check still holds, so it doesn't change. There is no behaviour to test beyond confirming that the project still compiles and that each setter still round-trips through its getter.